Payroll processing in the ePayroll adapter breaks in three ways. If the CPF interest, FWL interest or additional FWL web fields are left blank, the run fails instead of treating them as zero. The fund account rewrite that replaces a trailing "-" with "Z" for accounts starting with "A" or "B" runs in the wrong branch. The per-employee allowance query swaps out the logon period placeholder and filters on EMPCODE instead of the employee number. Blank fields should count as zero, and each employee's allowances should be loaded correctly.

Today totCPFp, totFWLp and AdditionFWL are set by calling Convert.ToDecimal straight on sWebNumInterestCPFContValue, sWebNumInterestFWLValue and sWebNumAddFWLValue. An empty string makes Convert.ToDecimal throw a FormatException, so a user who leaves one of these optional fields blank stops the whole calculation. I'll check each value for "" and use 0 in that case, still wrapped in Math.Round(..., 2). This does not handle whitespace, which still makes Convert.ToDecimal throw; a null string is not equal to "" and goes to Convert.ToDecimal, which returns 0 for null. That probably never reaches here, but it is worth a look at where the values come from.

In the FundAct block, the trailing "-" to "Z" rewrite for "A"/"B" prefixes is an else-if attached to the outer if. I need it to sit inside that block as the alternative to the inner check that strips the leading character. So I'm moving the else-if one level in and moving the closing brace below it. Because the second check is an else-if, a value that both begins and ends with the marker cases will take only the first matching branch. A test should cover a code ending in "-" with an "A" prefix, and a code that takes the strip branch.

For the allowance loop, the value from GetSQLQueryALW() currently has "$LOGON_PERIOD$" replaced with the period plus "and EMPCODE=...". That clashes with how the query is built further down, which uses the "$QueryString$" placeholder. I'll keep "$QueryString$" in place and add "and EMPLOYEE.EMP_NO='...'" after it, so the later substitution still happens. The employee number will go through SqlText so quotes are escaped. The ALW query still needs a check that it joins EMPLOYEE and contains "$QueryString$" exactly once. A test should confirm each employee gets only their own allowances for the logon period.